The Action buttons in the equity grid are drawn with a popup style, and the Buy/Sell buttons in the screener grid look the same. They show a raised border and don't look like solid coloured buttons. They should render flat, so the green, red and maroon action colours read cleanly and look consistent across grids.

In the equity grid, two code paths style the per-row "Action" cell, which is cast to DataGridViewButtonCell. Both set FlatStyle.Popup, then give it a padding of -2 on the left and right and choose a colour: dark green for Buy and re-iterate buy, red for Sell and re-iterate sell, maroon for anything else. The screener's btnbuy and btnsell cells are set up the same way with Popup, then get Green or Red back and selection colours. With Popup the cell draws a border and a 3D-ish popup effect, so the colour doesn't fill the button the way we want.

The fix is to switch every one of these cells to FlatStyle.Flat and leave the padding and colour logic alone. That means both equity-grid paths, so the first render and later updates match, and both screener buttons. Any other grid that creates button cells probably needs the same look. For testing, each case (buy, sell, other action) should render as a flat button filled with its colour, both selected and unselected.